The type's GetHashCode only defers to the base implementation, so two instances holding the same values (same FCY, Q, depth, ID, RMR label and RMR type) likely get different hash codes. They then misbehave as dictionary keys or in sets. Equal values should hash equally.

Right now GetHashCode returns base.GetHashCode(), which is probably the default identity-based hash. The class sits in a protocol model where Equals is most likely overridden to compare the wrapped _TIMP014ProcessingFBE_NODE_10 values, so the equality and hashing contract is broken: equal objects can hash apart, and lookups in Dictionary or HashSet fail. I'll compute the hash from the same members that define equality: the FBE_NODE_10 FCY, Q and DEPTH fields, plus ID, RmrLabel and RmrType. I still need to check that this set matches Equals exactly. Using fewer members would still be correct but would collide more; using more than Equals uses would break the contract.

I'll use the classic 17/31 multiply-and-add inside unchecked, so overflow wraps instead of throwing under checked builds. HashCode.Combine may not be available on the target framework, and this form works on any version. A test should build two separate instances with identical field values and assert that their hashes are equal and that one can find the other in a dictionary.